Saving a mobile preview whose image path or thumbnail path is null fails with a NullReferenceException before any database call is made. A preview without these paths should save normally, with the missing paths stored as empty or null values rather than crashing.

When the command is built, the ImagePath and ThumbnailPath parameters take their size from preview.ImagePath.Length and preview.ThumbnailPath.Length. The existing comment already admits that a null path throws NullReferenceException at that point, before any database call. Previews without an image or thumbnail are probably legitimate, so this is a crash on valid input. The fix is to keep the size equal to the path's length when a path exists and to use zero when it is null. The value passed to InParameter stays the same null.

I keep the length-based sizing instead of switching to a fixed size like the 512 used for UserAgent. That choice would change behavior for existing non-null paths. I still need to check how InParameter treats a null value, and whether it maps null to DBNull, so the database gets a proper NULL. Tests should cover saving with each path null, both paths null, and non-null paths keeping their length as the size.